The Obstacle record class, like Belief, ProjectTeamRole, ProjectStakeholder and other record classes, no longer lines up with the record framework it builds on. Its overrides use the wrong parameter and return types, its select criteria call methods and filter operators that the criteria type does not provide, and its property attributes have the wrong names. As a result the class probably does not compile, which blocks the whole record layer. Obstacle should conform to the framework's current contracts. Its behaviour must stay the same: copying, propagation, child and parent lookup, and prioritisation filtering.

Right now Obstacle overrides CopyShallow, CopyDeep, PropagateValues, PropagateRelatedProperties and ParentRecord using RecordEditForm as the record type. The class derives from RecordBase, though, and the sibling classes are moving to RecordBase for these same members. So the overrides almost certainly fail to match the base signatures. The nested child collection has the same problem in two places. GetTable returns ScheduleView and AssociateRecord takes a RecordEditForm, while the collection's contract probably expects an IRecordTable and a GridRecord. None of these types describe what the methods really handle. CopyShallow builds a ChildObstacle, and GetTable returns whatever Database.Get gives for the table name.

The criteria code has the same kind of mismatch. Every lookup uses criteria.AddCondition with RecordFilterOperator.Equals, and GetPrioritizationSelectCriteria also uses AddFixedCondition. ProjectTeamRole already passes RecordFilterOperator.Equal, and the sibling classes are moving to AddFilter. So the criteria type's real surface is probably AddFilter plus an Equal member, and Equals is probably just the inherited object method, not an enum value. I'll use AddFilter with Equal everywhere. That covers the contained-by lookup, GetChildRecords, both prioritisation methods and the child collection's criteria. Field-name arguments and compared values stay exactly as they are. I won't touch the encoded field-name strings passed to StringDecoder.DecodeString.

The attributes also need to match what the framework declares. RecordId carries RecordDetailForm2, and TypeAsint and NameLevelExpansionCombo carry FeatureListPanel. Belief is switching RecordId to RecurringCalendarEvent with the same "RecordId" argument, so Obstacle should match it. I'll move the two property attributes to PropertyMapping and keep their "Type" and "Title" arguments. The name RecurringCalendarEvent is unclear as a property-mapping attribute. I'm following what the framework and the sibling classes use rather than renaming anything on my side.

I considered other approaches. I could add RecordEditForm-typed overloads or a shim base class, or keep AddCondition as an extension method forwarding to AddFilter. Any of those would leave two vocabularies in the record layer, and every other record class is already converging on the framework's names. Changing signatures in place keeps overrides as real overrides. Overloads that happened to compile would silently never be called by the framework, and that is worse than a build error.

One edge case needs care. AddFixedCondition on the IsCompleted-style boolean filter becomes a plain AddFilter. If "fixed" meant the condition survived later criteria edits or user filtering, that meaning is lost, so I still need to check how RecordSelectCriteria treats filters added with AddFilter. The conditional structure stays the same. The goal filter is always applied, the parent filter is added only when criteriaForInsert is false, and the boolean false filter is added in both cases. In the child collection, the cast to ChildObstacle in AssociateRecord now runs on a GridRecord, so anything reaching it must still be a ChildObstacle. The other record classes get the same treatment separately, and the remaining types in the project still need a look for stragglers.

First, the project should build. Beyond that, a test should pin down that CopyShallow on a ChildObstacle returns a distinct ChildObstacle with equal field values. It should check that GetPrioritizationSelectCriteria yields three equality filters when criteriaForInsert is false and two when it is true, with the boolean filter present both times. It should check that the related-record criteria filter on GoalId and ParentObstacleId, and that GetChildRecords selects by ObstacleId. Finally, reflection should confirm that RecordId, TypeAsint and NameLevelExpansionCombo carry the expected attribute with unchanged arguments.